In the SR830810s driver, SetAmplitude and SetAuxOutput hold their read-back values in a local named ShrReceiver, even though the variable is a double. The "Shr" prefix suggests a short, which is misleading when reading the tolerance checks that compare the read-back against the requested value. Rename these locals so the name matches their type and behaviour stays exactly the same.

In both SetAmplitude and SetAuxOutput, a local double starts at -1.0. It is passed by ref to GetAmplitude or GetAuxOutput and then compared against the requested value. The amplitude tolerance is under 0.000010 and the aux output tolerance is under 0.002. The local is called ShrReceiver, and elsewhere in the file that prefix probably marks short receivers. Someone reading the comparison could assume integer truncation is involved when it isn't. The fix is purely a naming one: I rename it to DblReceiver so the prefix matches the double type, in line with the Hungarian-style names the class already uses (BlnConnect, BlnBusy, sAmplitude, dOutVoltage).

Nothing else changes. The -1.0 starting value stays, along with the comment explaining that it sits below the 0.004 minimum. The ref calls, the tolerances and the return values are unchanged too. The name is local to each method, so no callers are affected. I still need to check whether other methods in the file use the same ShrReceiver name for a double, and fix those the same way if so. The existing tests should pass unchanged; none is needed for a rename.